The log-sending dialog on the home screen builds the mail body with a bare Environment.NewLine. Inside this Android project that name is ambiguous or resolves to the wrong type, so the code fails to build. The body's user and device-ID lines need to separate correctly again.

When the user taps "Invia", the handler builds a mail body from the app name, GalrozaConfigurazione.UserName and GalrozaConfigurazione.Md5DeviceId, using a line break as the {2} placeholder. That break comes from an unqualified Environment.NewLine. In a Xamarin Android project, Android.OS.Environment is usually imported, and it has no NewLine member. The bare name then binds to the Android type, or it clashes with System.Environment, and the code fails to build. The cause is probably an Android using directive in this file, which still needs a check.

The narrowest fix is to fully qualify the reference as System.Environment.NewLine. Removing the Android using could break other code in the file, and a type alias adds noise for one call. The format string and arguments stay the same, so the mail text does not change. SendByMail and the recipient list are untouched. A test should build the project and confirm that the body puts "Utente" and "Id device" on separate lines.